The code that reads stored reference-designation parameters and classifies components uses throwaway local names such as ro1, st1, rcc3, tn1, tn2, tno11, tno21, v1–v3, s, s2, num and ductTFm. Anyone reading or reviewing the class, occurrence, type-number, host-system and door-fire-rating logic has to trace each one back to learn what it holds. I want these locals to have names that say what they contain, and unused out values discarded, so the rules are readable at a glance. Behaviour must stay exactly the same.

Right now the methods that load saved values onto an item work fine, but the locals give no hint of their meaning. The occurrence-number branch puts its value into ro1. The class block decomposes st1 into rcc3, tn1 and tn2. The fallback type-number reads use tno11 and tno21. The host-system lookup stores v1, v2 and v3. The door check counts digits of s into num and also declares s2, which is never read. The duct-terminal pattern binds ductTFm. The comments beside this code explain the rules well enough, for example that type numbers longer than 5 characters are rejected and that an empty type number is copied but not locked. The variable names are the weak part.

The fix is a pure rename, named after what each value holds. occNoValue is the raw occurrence number. classValue is the stored class string before decomposition. compClass is the NS3457 class part, and refCompTypeNo1 and refCompTypeNo2 are the decomposed type numbers, matching the item properties they feed. typeNo1Value and typeNo2Value are the standalone parameter reads. hostClass, hostNo1 and hostNo2 come from the host's primary-system parameters. fireRating and digitCount belong to the door rule, and ductTerminal is the family instance binding. For the GetFireRating call only the boolean result matters, so s2 becomes a discard, which also drops an unused variable.

I considered larger cleanups. The type-number fallbacks could be folded into a helper, and the repeated host-parameter reads could become a loop. I am leaving both alone. Each type-number fallback locks a different ParameterStatus flag, and the comments are written per block, so merging them would make a behaviour-neutral change harder to review. This change should read as names only.

The edge cases are about scope, not semantics. All of these locals are out variables or pattern variables declared inside if conditions, and C# scopes those to the enclosing block. A new name must not clash with another local in the same method. Two places need a check. compClass must not shadow anything else in the method that reads the stored class. ductTerminal must not collide with a later binding in the same else-if chain. If ductTerminal is used further down that branch, every use has to be renamed with it, and the compiler will catch any I miss. The int.TryParse discards and the Decompose discard stay as they are. Every comparison stays unchanged: the length limit of 5, the digit count greater than 1, and the checks on NS3457.ContainsKey and string.IsNullOrEmpty.

Nothing outside this file needs to change. These are locals, so no public API is affected. Doc comments in the file that mention the old names would need updating, but the existing comments describe behaviour rather than naming variables.

For tests, the goal is to pin down that behaviour is identical. A stored class that decomposes to a known NS3457 code with type numbers "12" and "" should lock the class and type number 1 but leave type number 2 unlocked. A first type number longer than 5 characters should skip both type numbers. A standalone type-number parameter of "A1" should be ignored, while "12" should be accepted. A door with rating "EI30" should get DBZ, and one with "E" should fall through to the GetFireRating check. A host element with non-empty primary-system parameters should copy all three values and return the class. Any existing tests over these paths should pass unchanged.